The query methods in this data-access class all start by creating an empty DataTable and then immediately overwrite it with the result of SQLHelper.ExecuteQuery. Several SqlParameter constructions also cast an already-string value to object. This noise makes every method longer, hides what each one actually does, and suggests to readers that the empty table matters. I want these methods tidied so each result is declared where it is assigned and the casts are dropped. The queries, return values and sentinels such as "NoFind" and "empty" must behave exactly as they do now.

Right now almost every read method follows the same pattern. It declares `DataTable dt = new DataTable();`, sometimes adds a comment, and then writes `dt = SQLHelper.ExecuteQuery(...)`. The first table is never read before it is replaced, so the allocation does nothing. The same holds in SelectOneMeasureValueByCondition, the substring searches such as SelectTMeasureDataByCarIDAndTime and SelectAllToleranceByCondition, the existence checks CheckMeaPointNameExit and CheckRangeNameExit, SelectVINByCSVVIN, CheckMRVINExistOrNotByVIN and the range lookups. The write methods have a different kind of clutter: they build parameters as `new SqlParameter("@CarVIN", (object)(strVIN ?? ""))`, where the cast is redundant.

I plan to collapse each pair into a single declaration with an initializer, `DataTable dt = SQLHelper.ExecuteQuery(...)`. I will re-indent the continuation lines of the longer concatenated SQL strings so they line up under the new, longer first line. I am not touching the SQL text or the surrounding comments. The behaviour those comments describe still holds: substring CarID matching, inclusive time bounds, the Chinese_PRC_CS_AI_WS collation, the '合格'/'不合格' label, the exact-one-row rule behind "NoFind", and the suffix match in SelectVINByCSVVIN. The string passed to ExecuteQuery must stay character for character the same.

SelectMaintenanceStationVINbyStationNo needs more care. There the table is declared at the top, before a switch that builds strsql, and is only assigned inside the else branch. I want to move the declaration into that else branch so its scope matches its use. Before doing that I have to confirm that nothing after the if/else, or in the other branch, reads dt. Otherwise the move will not compile. The way the code reads, dt is probably used only to pull the station value and turn a NULL into "empty" inside that branch, but I will check the whole method body.

For the parameters, I want to drop the `(object)` cast and pass `strVIN ?? ""` (and the same for @PartID, the two @Id deletes and @CarID) directly. I need to make sure the overload does not change. SqlParameter has a (string, SqlDbType) constructor, and the known trap is a literal 0 binding to that enum overload instead of the value overload. A string expression cannot convert to SqlDbType, so the call still resolves to the (string, object) constructor. The null-coalescing to an empty string also stays, so a null argument is still stored or matched as "" and never as NULL. I am keeping the collection-initializer layout of the arrays, including the trailing commas.

I am considering one alternative the code itself suggests: pulling the repeated "query, return dt" bodies into a shared helper, or returning the ExecuteQuery result directly without a local. I am leaving the local in place. Many methods keep a comment right above the query, and the variable gives it something to sit on. A helper would also be a bigger change than this cleanup warrants. Any broader rework of how the SQL is built is separate work as well.

There is no behaviour to test that differs from before. The main check is that the project still builds, with particular attention to the scoping change in SelectMaintenanceStationVINbyStationNo. After that, existing callers should get identical results. A quick test should confirm a few things: SelectOneMeasureValueByCondition still returns "NoFind" for zero and for duplicate rows, CheckMRVINExistOrNotByVIN still returns 1 only for a single match, and InsertVIN with a null VIN still writes an empty string.